When the server reports which users have each document version open, there is no way to push that answer onto all the opened files in the collection at once. Each opened file should take its reported users, a file missing from the answer should keep its current list, and the caller should learn whether anything changed so it can refresh the display.

The collection holds the files by key and already has aggregate helpers, such as the one that reports whether any file said a report is required. Each file now carries an OpenedUsers list, and I am giving it its own ApplyOpenedBy that replaces the list, stamps LastOpenedUsersUtc and returns true when the signature differs. What is missing is a collection-level entry point that takes the server's answer, which is keyed by document version id. I keep the per-file logic in the file and only loop here, OR-ing the results so that every file is updated with no early exit.

Only files that are still opened and have a valid document version qualify. A null dictionary returns false. A version missing from the answer is skipped rather than cleared, so that a partial reply does not wipe the lists of other files, and those files also keep their old timestamp. A test should cover the null input, a missing version that leaves its list untouched, a closed file that is ignored, and the true/false result for a changed versus an identical signature.